Two accounting screens have no automated coverage. Nothing checks that the chart of accounts, for unit 1 and year 2026, builds its tree correctly: each account should sit under the account one segment shorter, and top-level accounts should have no parent. Nothing checks that printing a user-defined report from the report list produces a PDF with the query's output. There is a second problem. If either screen reports an SQL error in a message box, an unattended test run waits forever. I want both behaviours pinned by tests, and any such error recorded as a failure rather than left to hang the run.

This test class already has a helper that gathers message boxes and returns them. It has an `Invoke` helper for calling a form's private event handlers, and it reaches private fields through `Field<T>`. The last test touches a locked period in `fksOkresySpraw`. Neither the chart of accounts form `TorsaTec.F_JK_PlanKont` nor the report list `LordaTo.F_ZestDef_Lista` is exercised anywhere in it.

The chart of accounts tree is the part I most want to pin down. `LoadData` fills a `dt` DataTable whose rows carry `ID` and `ParentID`. The rule users rely on is that an account hangs under the account one segment shorter: `201-01-005` under `201-01`, `201-01` under `201`. An account with no shorter prefix gets `ParentID` 0. The risk is not only a wrong parent. If the query behind the tree fails, the form reports it in a message box and carries on. Under xUnit nobody closes that box, so the test blocks instead of failing.

To handle that, I will add a small watcher: a WinForms timer that ticks every 200 ms. On each tick it looks through `Application.OpenForms` for visible forms whose type name is `MessageBoxForm`, and records each box's text. It reads the text from the private `msgbox_text` field and falls back to the form's `Text`. It then closes the box by setting `DialogResult` to Cancel. I match on the type name rather than answering every new form, which the tool-room tests do, because this screen legitimately opens nothing else. Any box here is an error, so the test ends with `Assert.Empty(boxes)`. Cancel is enough, since I only need the modal loop to end. Both the timer and the form sit in `using` declarations, and the form is also closed in a `finally`.

For the tree data, I first delete every unit-1, year-2026 row from `fktPlanKont`. That keeps leftovers from other tests out of `dt.Select`, where `.Single()` would otherwise throw. I then insert three nested levels plus a second, unrelated root, `700`. The two roots check that the parent rule does not match on prefix alone and that separate roots stay separate. The form must be shown before `LoadData(Guid.Empty)` is called, which is probably required for the tree controls to bind.

The second test covers printing from the report list. It sets `CommonInfo.ModuleName` to SYRORIX and inserts a query into `fktKwerendy` that reads `fktKwerendy` itself. That means the expected output, "Zestawienie: " followed by the report name, is known without extra fixtures. It loads the newest row by `MAX(Lp)` and calls the private `PrintIt`. It reuses `SharedFormsTests.PdfFromMenu` with the main assembly, a temp PDF path and a list for boxes, then asserts that the extracted text contains "Zestawienie: Zestawienie". I still need to check that `PdfFromMenu`'s signature accepts the action and path in this shape.

No production code changes here. Other test classes are being hardened against message boxes and shared settings files in the same pass. In this file, the tests pin down the exact parent of each of the four accounts, an empty box list, and the report text inside the PDF.